The detail form for lots or serials carries defensive checks for an empty item list and an invalid line position. These checks probably can never trigger, and they make the constructor and the line-change handler harder to read. Simplify this code so it states plainly what it does. For real data, behaviour must not change: the same filtering of lot/serial rows and the same editing rights per mode.

The constructor of frmDetail2 sets a local `edit` from M_MODE, and it is read only once, to set AllowEditing, AllowAddNew and AllowDelete on grdCt. It also guards the first RowFilter against `dv.Count == 0` by falling back to ln_item 0. lines_PositionChanged skips the filter update when `lines.Position` is negative. As far as I can tell, the form only makes sense with at least one item line. The item data comes from GetItemRows, which returns null when no line keeps lots or serials, so the caller probably never opens this form with an empty view. I still need to check the call sites to confirm that. grdItem has AllowAddNew and AllowDelete set to false, so the user cannot empty dv from this grid, and the CurrencyManager position should stay non-negative.

So I will drop both guards and inline the mode test straight into the grdCt assignment. Keeping the guards would imply a state the form does not support, and an "ln_item = 0" filter would silently show nothing instead of failing loudly. A test should pin down three things. With one or several item lines, grdCt shows only the rows for the current ln_item and follows position changes. grdCt is editable in modes 'A' and 'E' only. Opening the form with an empty item view is never reached from the callers.